The seven-day gift dialog gets only the eight sign states from the server's info reply. It has no real data for what each gift holds. The item cells can't show the right items, how many days or times each item lasts, or what re-signing a missed day costs. The server already sends all of this in SEVEN_DAY_GET_INFO_ACK, taken from its gift table. The client should read it so that every cell shows its item's tip and its days or count, and so the re-sign confirmation shows the actual cost.

Today MSG_SEVEN_DAY_GET_INFO_ACK pops eight i32 states: days 1..7 followed by the all-days gift. It copies them into the SevenGiftInfoManager state fields, sets canSeeGift while the all-days gift is not Signed, and makes the button glow if any of the first seven states is CanSign. Nothing else in the message is consumed. The reply also carries, for each of the eight gifts, four items of {item code, days, times} with -1 meaning none, and then seven re-sign costs for days 1..7. The dialog cells and the re-sign prompt therefore run on whatever defaults the manager holds.

The fix is to read the rest of the message in wire order, immediately after the states. Thirty-two triples come first, gift-major, so index i maps to gift i / 4 and slot i % 4. The seven costs follow. Days and times go straight into the manager's two-dimensional giftDay and giftTime arrays. Costs go into giftResign. The item codes are harder because the manager exposes them as separately named fields, oneGiftID1 through allGiftID4, which SevenGiftDlg presumably reads. I collect the codes into a local 32-element array and assign those fields afterwards. I am not changing the manager to use an array for codes, because that would reach into the dialog and other readers. The assignments are verbose, but they are explicit and keep the existing field names.

The main risk is ordering. Every pop has to happen in the same sequence the server writes, because one misaligned read corrupts everything after it. Chaining the three pops per slot in a single loop follows the triple layout directly. The -1 sentinel stays as it is; the dialog should show an empty cell for it. I should check that giftDay and giftTime really are [8,4] and that giftResign has at least seven entries. Re-sign cost exists only for days 1..7, not for the all-days gift.

The doc comment on the handler needs to describe the full layout so the next reader doesn't have to guess. The dialog has to display days or times per cell, and the re-sign path has to announce and charge the cost it received. Both probably need a look in SevenGiftDlg and its confirm flow.

A test should open the gift panel and check specific cells against the server's table. Day 1's fourth cell should name its item and show its day count, and the all-days gift's third cell should show its item with a ×count. Another test should start on day 2 of a new seven-day cycle, re-sign the missed day 1, and assert that gold drops by exactly the announced cost. Re-signing today should still be refused with a single toast.